The method that saves an element as a PNG keeps its scale factor in a local variable named `DeltaSiiska`. The comment beside it says it converts the image to the chosen output width, and the method's other names follow Czech spelling (`puvodni_sirka`, `puvodni_vyska`). So the name reads like a typo of "sirka" and no longer matches what it does or the names around it. Please give the variable the correctly spelled name so the width-scaling logic reads consistently. The dialog's size options, the saved images and every other behaviour must stay exactly as they are.

The export method builds a save-dialog filter with three extra PNG sizes. For each of 800, 640 and 320 px it computes a factor as the target width divided by `element.ActualWidth`. It multiplies `ActualHeight` by that factor to show the matching height in the filter text, so 1600x900 yields 800x450 for the first option. After the dialog returns it resets the factor to 1, because the variable still holds the 320 px value from building the filter. It then sets the factor again in a switch on `FilterIndex` for cases 2, 3 and 4. Index 1, the original size, has no case and keeps 1. The factor then drives a `ScaleTransform` on `LayoutTransform` and the pixel size of the `RenderTargetBitmap` at 96 DPI, computed from `puvodni_sirka` and `puvodni_vyska`.

All of this works. The only problem is the name `DeltaSiiska`. Its comment describes a conversion to the resulting width ("šířka"), and the neighbouring locals use the unaccented Czech spelling `sirka`. The doubled "ii" is very likely a mistyped "r", so `DeltaSirka` is the name that matches the intent and the existing convention. Anyone searching the method for "sirka" to follow how width is handled currently misses the one variable that matters most.

The code does invite a larger cleanup. The same divide-by-`ActualWidth` expression appears six times. The reset to 1 exists only because one variable does two jobs: labelling the filter and choosing the export scale. Separate variables or a small helper that maps index to width would remove both the repetition and the reset. I'm not doing that here. I want this to be a rename with no behaviour change, so it can be reviewed at a glance and can't shift which `FilterIndex` maps to which size. Restructuring the switch or the filter building would deserve its own change and its own check against the dialog.

Because the variable is local to this method, nothing outside it can refer to it. Every use needs updating in one pass, or the build fails on the leftovers:
- the declaration with its initial value of 1
- the three assignments and three height computations while building the filter
- the reset after the dialog
- the three switch cases
- both arguments of the `ScaleTransform`
- both dimensions of the bitmap

The comments that explain the reset and the 96 DPI choice talk about "the factor" rather than the identifier, so they stay valid as written.

On edge cases, the rename is purely lexical, so nothing changes. A zero `ActualWidth` still makes the factor infinite exactly as before. The rename is not meant to change that, and any guard for it belongs in a separate change. Integer truncation of the height in the filter text and of the bitmap dimensions also stays the same.

To verify, the method must compile with no reference to the old name left. A check should pin down that the filter string is unchanged for a known element size: 1600x900 should still show 800x450, 640x360 and 320x180. Choosing each filter index should still produce a PNG of the same pixel dimensions as before. The first index in particular must still export at the original size with a factor of 1.